The scene builders that set up the boss-fight managers repeat the same wiring in several places. Every manager that uses the hanging goal has to look up its animation-speed variator again after the goal is built. The boss's squish collider and the projectile prefab each assemble a deadly trigger by hand, with the same camera-shake values copied into each. This duplication makes it easy for one site to drift from the others. I want the goal's variator and the lethal triggers produced in one consistent way. The built objects should behave exactly as they do today.

Today HangingGoal builds a GoalHolder, moves the Goal under it, creates the GoalLowerDown clip and an Animation, and adds a VariateAnimationSpeed to the holder. It discards that component and returns only the Animation and the clip. Four managers then do the same thing right afterwards. They assign m_goalAnimator and call GetComponent<VariateAnimationSpeed>() on it to fill m_goalAnimVariator. Three of them pass m_goalLowerDown and one passes m_goalLowerClip. The lookup works only because the Animation and the variator happen to sit on the same holder. That is a hidden coupling, and it costs a redundant search at each call site.

The simplest fix is to have HangingGoal hand back the variator it just created, as a second out parameter next to the clip. I considered passing the manager itself in and letting HangingGoal fill the fields. The managers are different types, and one of them names its clip field differently, so that would need an interface or several overloads. Out parameters already match how the clip is returned, and each caller can bind its own fields directly. The four call sites then shrink to one line each, and the GetComponent lines go away.

The second duplication is the lethal triggers. The boss builds a DeathCollider with Zone<DeathObject> at Vector3.zero with size (1, 2, 1). It reparents the collider under the boss without keeping world position, then sets m_causeOfDeath to Squished and m_cameraShakeValues to (0.5, 0.5). The projectile prefab does the same by hand. It adds a trigger BoxCollider of size 0.5 and then a DeathObject with cause Hit and the same shake. I want one helper, Deadly, that takes the target GameObject, the box size and the death cause, and returns the DeathObject. The boss then makes its DeathCollider child with Make under go.transform and calls Deadly on it. The projectile calls Deadly on the prefab object.

The edge cases are mostly about keeping behaviour identical. The boss collider must still be a child of the boss at the local origin, which Make with a parent should give. Its BoxCollider center still has to be set to (0, 1, 0) after Deadly runs, so the code must still find a BoxCollider through GetComponent there. The collider has to remain a trigger, and the (0.5, 0.5) shake has to live inside the helper. Otherwise both sites silently lose it. m_disableObjectsOnDeath must still point at death.gameObject. On the projectile, the Rigidbody is still added after the collider, and the Projectile component setup stays as it is. I still need to check that the helper sets isTrigger the way Zone did for the boss.

Beyond this file, nothing else should need a signature change, since HangingGoal is private to this class. After this cleanup a using System directive in another file becomes unnecessary and can be dropped. I should confirm nothing there still needs it.

A test should build each of the four boss levels. It should then assert that m_goalAnimVariator is non-null and is the VariateAnimationSpeed on the same object as m_goalAnimator. For the boss, it should check that DeathCollider is a child of the boss. Its box should be a trigger of size (1, 2, 1) centred at (0, 1, 0), with cause Squished and shake (0.5, 0.5), and it should be listed in m_disableObjectsOnDeath. For the projectile prefab, it should check for a 0.5 trigger box, cause Hit, the same shake and a Rigidbody.